The Slime King boss's health bar currently looks the same as any other boss's. It should show its own custom skull icon, so players can tell at a glance that they are fighting the Slime King. The art for this icon exists and should be used.

The Slime King prefab is built through EnemyPrefab with name, type flags (Slime | Boss), two health figures, a melee setup, and a trailing list of field-name/value pairs such as "DamagePerMeleeAttack" 8f and "MaxMovement" 1. Other enemies already set private serialized fields this way, for example "_statusEffectImmunities" and "_meleeAppliedStatusEffects", so the boss health bar icon can be set the same way. I pass the sprite in the existing pair list under "_bossHealthBarOverrideIcon", loaded with Art.Sprite("slime_king_skull"). This keeps all prefab configuration in one call. A separate component or a special case in the health bar code would do the same job less cleanly.

The field name has to match exactly, so I need to check that Enemy (or the relevant boss component) declares a serialized _bossHealthBarOverrideIcon of sprite type. I also need to check that the health bar UI reads it and falls back to the default icon when it is null, so other bosses look the same as before. The sprite asset "slime_king_skull" has to exist for Art.Sprite to resolve it. A test should confirm that the Boss prefab's override icon is non-null after setup, and that the field stays null on non-boss prefabs.